On the quotation-request screen (pedidos de cotação), loading an existing request and then pressing Novo does not properly go back to building a new request from requisitions. The grid should hide its selection column while a saved request is open. After Novo it should show that column again, and the requisition lines ticked in it should make up the new request. That way a second request can be created in the same session without reopening the screen.

The test currently covers loading a saved quotation request and recording a supplier's quotation, then stops. What is not covered, and probably does not work, is the path back to creating a request. The DataGridView behind the gv wrapper appears to get a leading checkbox column named "DX$sel" for row selection. When a saved request is loaded, that column should disappear because the lines are fixed. btnNovo must bring it back, and the grid must be refilled with pending requisitions. Otherwise the user has no way to pick lines, or the old selection state carries over. The fix probably belongs in the screen's load and Novo handlers, toggling the multi-select mode of the grid wrapper. I still need to check how the wrapper adds and removes that column.

The test needs to pin down several things. Column 0 is not "DX$sel" while the request is loaded, and it is again after Novo. It then has to simulate real clicks on column 0 through OnCellMouseClick for every row whose "Requisição" matches a fresh requisition created with MP01 and MP02. After that it ticks a supplier in tv and saves. It checks that the save succeeds, that txtNumeroDoc holds a number different from the first one, and that exactly 2 lines in Mov_PedidosCotacao_Lin point to that requisition. The count of 2 guards against duplicated lines and against missing lines for that requisition.